On the painting details page, a work's title or abstract that contains characters like < > or & is sent to the browser as live markup rather than shown as text. A title such as 鹊华秋色<图> loses its brackets, and an abstract stored as <b>摘要</b> turns bold instead of showing its tags. The same happens in the related-works list on that page. Titles and abstracts should appear exactly as stored, both in the main labels and in the related list, including the hover title. This matches how the home and list pages are being fixed.

Right now the details page reads Title and Abstract from the reader and assigns them straight to lb_title.Text and lb_Abstract.Text. The related-works loop concatenates the raw Title into the h6 title attribute, the possibly shortened s_title into the h6 body, and the raw Abstract into the g-c div. A Label's Text is written out as is, so anything markup-like in the data is parsed by the browser. The fix is to pass each of these values through Server.HtmlEncode at the point where it goes into HTML. I do not encode on the way into the database, because the stored text is the real value. Doing it once, at output, also keeps the three pages consistent.

Some details matter. s_title may be a cut-down copy of the title, so I encode it after it is cut. Encoding first and then truncating could split an entity like &lt; in half. The title attribute is single-quoted, so the encoder has to cover quotes as well as angle brackets; I should confirm that HtmlEncode does this. The img_b.Src cache name hashes the raw RenteriaID plus Title, and it has to stay raw, or it will no longer match the cached files. The other labels, such as Creator and CreatorInfo, are written the same unencoded way and probably need a look too.

The fixture already has a title with <图> and abstracts wrapped in <b>. A test for the details page should check that the h6 attribute and body contain &lt;图&gt; and that the g-c div holds &lt;b&gt; text instead of a real tag, both in the labels and in the related-works block.